Under Mono, the Vendor Adjustments panel does not bind its data. The vendor list shows, but the vendor adjustments and the ARF adjustment grids stay empty or unlinked. This happens because the designer's data members on the chained binding sources get dropped. The panel should show and navigate the same linked data as on .NET.

Today BindData sets bsVendor's DataMember to "cRSRVendorList" and its DataSource to the presenter's DataRSR. It relies on the designer to have chained bsVendorAdjustment and bsARFAdj beneath bsVendor with their own data members. At design time those child sources point at a Type data source. Mono does not accept a data member against that source, so the designer's members are lost and the child grids have nothing to bind to.

I mean to rebuild the chain in code, in order. I first detach bsVendorAdjustment so it does not try to resolve a member against a half-set parent. Then I set bsVendor's source before its member, since setting the member first fails while the source is still the Type. I reattach bsVendorAdjustment with "FilteredVendorAdj" set before its source. Last I set bsARFAdj to "cARFD5AdjustmentList". That last step probably works because bsARFAdj's DataSource already points at bsVendorAdjustment from the designer, but this still needs a look. A test should open the shell against a data file and check that both child grids fill in and follow the current vendor.